The test helpers that find stub scripts (the SQL Server start script and the Python IPN and DespatchExpress services) begin their upward search at the app domain's base directory. That directory is not always where the test assembly sits, so the search can fail. The search should start from the test assembly's own folder.

Today `Script` in `DatabaseFixture` takes `AppDomain.CurrentDomain.BaseDirectory` and walks up parent directories until it finds `stubs/SqlServer/start.sh`, then runs bash there. It throws `InvalidOperationException` with that base directory in the message if the walk ends at null. The base directory belongs to the host process, probably the test runner, and can differ from the folder holding the test DLL. When it does, the walk starts in the wrong tree and either fails or lands in the wrong place. Anchoring on `typeof(DatabaseFixture).Assembly.Location` ties the start point to our own build output, which is what the relative `stubs/...` layout assumes.

The error message has to use the same path so it reports where the search really started. The IPN service and DespatchExpress helpers use the same walk, so they change in the same way. They have no null guard and would crash on a miss, but I'm leaving that alone here. A test should confirm that each stub is found when the runner's base directory differs from the assembly folder.